Several test classes each carry their own private helper for opening an exported SQLite file and reading query results. Two of them are identical copies that return the first column of each row as text. A third takes a command and joins every column with "|". Each class also imports the SQLite library just for this. The duplication makes the tests harder to maintain and lets the copies drift apart. One shared way to read exported SQLite files is wanted, usable from all test classes, that handles single-column and multi-column queries alike.

Today this test class has a static Read(path, sql) that opens a SqliteConnection on "Data Source=" + path, runs the query, and collects reader.GetValue(0).ToString() for each row. Another test class holds an identical copy. A third reads through a SqliteCommand on a connection it opens inline and joins every field with "|". It also uses ExecuteScalar for a count and compares against a long. All three exist only to inspect files the exporter writes, and each pulls in Microsoft.Data.Sqlite for that alone.

I will move one version into the shared Ui test helper class as ReadSQLite(path, sql). It joins all columns of each row with "|". I pick that form over the first-column one because it covers the Selneno case with several columns. For single-column queries it gives the same strings as before, since joining one value yields that value. The existing assertions here, on pragma_table_info names and the concatenated id:name strings, therefore keep their expected arrays. The Selneno count check changes shape: it becomes a one-element list holding rows.ToString(), not a long from ExecuteScalar. One edge case needs care. A null column now goes through string.Join instead of ToString(). Probably GetValue returns DBNull, which prints as empty either way, and the query here wraps nulls in ifnull anyway.

After the move, the local Read helpers and the Microsoft.Data.Sqlite usings go from all three test classes, and the using goes onto the helper class instead. The test changes themselves pin the behavior down: every former Read call site must still pass with the same expected values through ReadSQLite. That includes the multi-column Selneno comparison and the count queries.